The sales document coordinator has a couple of names that don't match what the code does. The helper that turns request lines into resolved lines is called "MergeLines". Nothing gets merged: it resolves each line's item and, for stock items, its warehouse item. Its own doc comment says as much. In the posting-failure message builder, the list that collects failure reasons is called "updated". I want these names to say what the code does, in line with the purchase document and connection code being tidied at the same time. Behaviour must not change.

In the sales coordinator, both the order path and the return path call MergeLines(request.Lines, warehouse ?? document.Warehouse) and pass the result to AddLines. The doc comment on MergeLines already says it resolves every line's item and, for stock items, the warehouse item, using the document's warehouse when the line has none. It returns a List<ResolvedLine>, so the name misleads anyone reading the call sites. The purchase coordinator already has a helper called ResolveLines(request.Lines, warehouse) for the same job. So I'll rename the sales one to ResolveLines as well, rather than invent a third name like BuildLines. That keeps the two coordinators parallel.

The second spot is the method that builds a reason string for a failed invoice/credit post. It collects the document number list, the unposted-payments message and the negative tax-code message into a list called "updated". It then joins them with "; ", or returns "unknown reason" if the list is empty. Nothing is being updated, so "reasons" fits. The strings, the separators, the "unknown reason" fallback and the null-item early return all stay exactly as they are, and only the local name changes.

ResolveLines is private static, so the only callers are the two call sites in this class, which I'll update together. I should search the file for any other reference to MergeLines and confirm the new name doesn't clash with an existing member here. The parameters stay the same, including the fallback warehouse expression, so no behaviour moves. This is a pure rename, so no new test is needed. The existing tests for creating sales orders and returns should still pass, including lines with and without their own warehouse. So should a failed post that surfaces the same reason text, since consumers may match on it.